Several quest scripts misspell the trapped-treasure trigger handlers as "Treadure…" (TreadureRoomBSearchTriggerHandler and its room A and C counterparts). The typo makes the handlers hard to find and out of step with the other TreasureRoom… handlers. They should be spelled correctly everywhere, with behaviour unchanged.

In this quest, the special treasure room B is set up with TreasureTrapped set to true. Its TreasureSearchAndTriggerTrapHandler points at a server coroutine named TreadureRoomBSearchTriggerHandler. The coroutine shows the gargoyle message box. The sibling handlers in the same initializer, such as TreasureRoomBHandler and TreasureRoomBSearchForTrapsHandler, are all spelled "Treasure", so this one is the odd one out and won't turn up in a search for "TreasureRoomB". Several other quest classes have the same misspelling for their room A and C trigger handlers. It's cheapest to fix them all at once.

I'm renaming the method and its single assignment in the initializer together so it still compiles. The [Server] attribute and the body stay as they are. The method is only referenced through the handler delegate, so a plain rename is enough, but I should still check the project for any other references to the "Treadure" spelling. No behaviour changes, so a successful build is the main check. A quick playtest of searching the trapped chest should confirm the gargoyle message still appears.